Listening on the serial link misbehaves when it is restarted or when the port goes away. If a new listen starts before the previous background read has wound down, the old loop can dispose and clear the new listen's cancellation source, so StopListen no longer works. A read that throws, for example because the port closed while listening, leaves the listening state stuck. Also, with nested opens, the first CloseSerialPort drops the physical link while other users still expect it open. Listening should end cleanly and the port should close only when the last user releases it.

Right now StartListen stores a new CancellationTokenSource in m_ctsReadCancellationTokenSource, and the Task.Run loop reads that field again after ReadAsync returns. It disposes whatever source is there and sets the field to null. If StartListen runs again in the meantime, the field already holds the newer source, so the old loop kills the new one. I'll capture the source in a local, pass its token to ReadAsync, and dispose only that local. The field gets cleared through Interlocked.CompareExchange, and only while it still points at this listen's source. Since ReadAsync can throw when the port is closed under it, I'll catch that and set m_bIsListening to false so the loop still reaches the cleanup and the main-thread notification. I'm not adding per-listen locking or a shared "current listen" object, because this pattern is enough. It still needs a check that the existing ListenEnded handler on the main thread behaves correctly after an exception.

CloseSerialPort decrements m_nOpenCloseCounter but closes the link whenever the port is open, which defeats the counter. It should return early while the count is still above zero. I need to confirm the open path increments the counter to match. Tests should cover these cases: a restart in which the old loop leaves the new source usable by StopListen; a read exception that ends the listen; and two opens followed by one close that keeps the port open, with the second close shutting it.